When someone uploads an action plan (cselekvési terv) file, the page names the stored file from the highest number it reads from the database. Files that were uploaded but not yet saved are not counted in that number, so a second upload can get the same name and overwrite the first file on disk. Uploads must never replace an existing file; each one needs a free name. Uploading or downloading a file should also leave the page's current edit state unchanged, so the attached file list stays correct.

Right now the upload handler reads `r["number"]` into `biggestID` and builds the name as "CselTerv", then a "0" pad when `biggestID < 9`, then `biggestID + 1`, then the uploaded file's extension. It creates a row with `Mentve` = 0 and, after the file is written, adds that row to `cselTervUploadData.Table`. The number comes from stored data, and the new row is unsaved. So a file written to `cselTervPath` by an earlier unsaved upload, or one left over from an abandoned session, is not counted. The next upload computes the same name and overwrites that file. Both grid rows then point at the same file.

The simplest fix that keeps the naming scheme is to check the disk before picking the name. While a file with the candidate name exists in `cselTervPath`, I increment `biggestID`. The padding condition is evaluated again on each pass, so the names keep the same format. I considered also counting the in-memory table, but the check on the file system covers that case and also catches leftover files, and the disk is where the overwrite actually happens. The check includes the extension, so a file that differs only in extension still gets the same number. That is acceptable, because it does not collide with the existing file.

Both the upload handler and the grid's select/download handler currently write to `CselekvesiTervTempEditRow`. It is probably a page-level field, and judging by its name it is meant to hold the row being edited. Reusing it as scratch storage for a new upload, or for a download lookup, can overwrite whatever the edit logic expects to find there. I will use local `DataRow` variables instead: `uploadRow` in the upload path and `fileRow` in the download path. Their behavior is otherwise unchanged: the same column values, the same add after a successful save, and the same `sPath` and "temp"-prefixed `downloadName`. I still need to check where else `CselekvesiTervTempEditRow` is read, and whether it is persisted, for example in session or view state, to confirm nothing relied on these handlers setting it.

A test should upload two files with the same extension without saving in between. It should then check that they get distinct consecutive names and that the first file's contents survive. A second test should pre-create a file with the next expected name and confirm the upload skips past it. A third test should confirm that downloading a file does not change the row held in `CselekvesiTervTempEditRow`.